At startup, when there is a saved crash report and the user is also unlicensed, the crash report window ends up buried under the license window. Only the license window is brought to the front afterwards, so the crash report that is meant to come first gets hidden. Startup prompts should stack in the order they are opened, with the first on top: the crash report, then the license window, then anything after them, all above the start screen.

The startup code opens the crash report through CrashReportWindow.ShowFor. It then calls PromptLicense, which returns the LicenseWindow it opened or null. It may then open more windows, such as WhatsNewWindow.ShowAfterUpdate. At the end it calls licence?.Activate(). Activating only the license window lifts it above every other prompt, including the crash report. Adding a second targeted Activate for the crash report would keep the same fragility: each new prompt would need its own ordering line. Instead, I'll take main.OwnedWindows.Count before the first prompt opens. Once all the prompts are shown, I'll Activate each newly owned window in reverse order of opening. The first one opened is activated last, so it ends up on top. PromptLicense then no longer needs to return anything and becomes void.

Owned windows that existed before startup sit before the recorded count, so they are left alone. If VIBEDAW_NO_LICENSE_PROMPT is "1", nothing new is owned and the loop does nothing. I'm assuming OwnedWindows keeps windows in the order they were opened. If a prompt closes before the loop runs, the count-based skip could shift, which probably won't happen during synchronous startup, but it is worth a look. The file needs System.Linq for Skip and Reverse, and I still need to check whether that using is already there. A test should open a crash report and the license window together and check that the crash report is topmost and the license window is next. It should also confirm that nothing is activated when prompts are disabled.